In the database backup panel, the backup button can still be clicked while a backup is already running. The progress updates let input through, so a second click can start another run or interfere with the one in progress. The restore-side button has the same problem while its operation runs. Both buttons should be unavailable for as long as their operation is in progress. They should become usable again once it finishes, whether it succeeds or fails, so nobody is left with a dead button.

Right now the backup handler clears tbOut, sets the wait cursor, shows pWork and changes button1's caption, and then works through the backup, updating pbPer and the log as it goes. Nothing stops button1 from being pressed again during that time. The progress and log updates probably pump messages, so a queued click gets handled while the first run is still going. The button2 handler has the same shape: it takes the checked entry from imageListfile, logs, runs, and resets the UI at the end. It is also clickable throughout.

I want the simplest guard: disable the button when work starts and enable it again wherever the handler resets its UI. A busy flag checked at the top of each handler is the other option. But it would still let the button look clickable, and it would need the same reset in every exit path anyway. Disabling also tells the user plainly that the operation is running. For button1 there are two reset points: the normal completion block, where the text goes back to "結束備份" and pbPer returns to 0, and the catch block, which does the same reset. Both need to turn the button back on. For button2 I disable it after the early return on the selection check, so an invalid selection never leaves it off, and enable it in the trailing reset. That path looks like it catches its own errors before reaching the reset. I should still confirm no other exit skips it.

A test should click during a running backup and see no second run start. It should also confirm the button is enabled again after both a successful backup and one that throws.